In the release-phase tutorial, the player can tap the help button while the countdown is running. Opening that help page is meant to hold the remaining time until the page is closed, but it does not: the countdown keeps running behind the help screen. A player who reads the help can lose time they never got to play. The count should freeze for as long as the release-phase help page is open and pick up again once it is closed. A tutorial test should cover this so it does not quietly break again.

TutorialReleasePhase finds the remaining-time timer through the constant timerPath, which is "Header/CountDownTimer". The countdown is probably instantiated from a prefab, so at run time it is named "CountDownTimer(Clone)" and does not sit under a Header object. If so, the lookup finds nothing, and the code that should stop the timer when help opens has nothing to act on. I'll point timerPath at "CountDownTimer(Clone)". I still need to check where the clone is parented relative to the object doing the lookup, because a relative Find only matches if the name sits at that level.

The release-phase tutorial test currently taps through the mate lines ("Well done", "Help is here", "Use it") and then waits for BossPhase. It never presses the help button. I want it to wait until the HelpButton's DrataniaButton is interactable, click it, and wait for page 0 of the help to show. It should then record the CountDownTimer's MasterTime, run the engine for two seconds, and assert that MasterTime has not changed. After that it closes the page through its CloseButton with TutorialHelpModalScreen.OnClickCloseModal and waits until the help is gone. The existing checks still follow: the boss phase must still arrive and the help button must still disappear. This shows that closing the page lets the count run down again.

For the test to open a page, the release-phase help asset at "SamplePanels/Tutorial/ReleasePhase/Tutorial_ReleasePhase_Help" has to be registered. The RegisterHelp helper always sets isAutoStart to false, which suits guides that TutorialGuide starts itself. A help page opened from the button probably has to start on its own. I could write a second helper, but it would repeat the page and close-button setup. Instead I'll give RegisterHelp an optional autoStart argument that defaults to false, so existing callers behave exactly as before. I'll register this asset with one page and autoStart set to true.

One edge case: MasterTime is compared for exact equality. That is right only if a paused timer leaves the value completely untouched, not merely slowed, and I'll confirm that in CountDownTimer before relying on it.